When someone adds a category on the department system-category page, the stored department, creator id and creator name come from whatever the posted form carries, so they can disagree with the logged-in user. They should always reflect the actual current user.

Right now the insert in Dept_SysCat builds its parameters from this.hf_dept.Value, this.hf_uid.Value and this.hf_displayname.Value. Those are hidden fields that the browser sends back, so a row can be recorded under another department or creator. I'll take all three from the server instead. @cuid uses the page's uid. @cdisplayname uses UserHelper.GetUserName. @dept uses a lookup of department in users_users for that uid. Hidden-field values for these inputs are no longer trusted. This matches several other pages in this round, which scope their queries by UserHelper.GetUserId or uid.

The department query joins uid straight into the SQL string. I still need to confirm uid is the numeric session id. If no users_users row matches, ExeScalar probably returns null and .ToString() throws, so I need to check that case too. The hidden fields may still be set elsewhere on the page, which is harmless. A test should post the form with altered hidden values and check the new row holds the logged-in user's id, name and department.